In the quiz quest skip popup, tapping one of the three quest boxes shows a pressed look but does nothing. Players expect the tap to choose which quest gets skipped, so each box should pick its own quest when tapped.

Right now quest1background, quest2background and quest3background on PopupQQ.comp are NuiButtons with onTouchEnded delegates whose bodies are empty. The comment says they are buttons only for their pressed image and touch offset. So the touch feedback works, but releasing on a box has no effect, and the skip choice has no way to reach the code that handles it.

I'll fill each empty delegate with a call to ButtonProcesses.comp, using processQuest1ButtonPress, processQuest2ButtonPress and processQuest3ButtonPress. I'm assuming those methods already hold the per-quest selection logic, so I'm not adding new selection code in this file, but I still need to confirm what they do. I'll rewrite the comment so it says the boxes pick a quest to skip. Things to check: each box calls its own method with no swaps, and a tap when a quest slot is missing or already skipped is handled inside those methods. A test should tap each box and confirm the matching quest becomes the one skipped.